Migrated orders lose their PrestaShop order reference. The hidden PrestaShop reference value on the imported order comes out empty for normal orders, even though PrestaShop stores a reference on each one. It should carry the actual reference string, so staff can match imported orders back to the source shop.

Today the PRESTASHOP_REF custom value is filled only when PrestashopJson.Long on ORDER_REFERENCE is greater than zero. Otherwise it falls back to string.Empty. A PrestaShop order reference is normally an alphanumeric code, not a number, so the long parse probably yields null or zero for most orders. The condition then fails and the value is silently dropped. The guard looks like it was copied from the id-style columns nearby, where a positive-number check does make sense.

The fix is to read the column as a string and fall back to empty only when it is missing, the same way PRESTASHOP_CART_ID is read just above. I am not trimming it or validating it any further; the reference should pass through as stored. A test should import an order with an alphanumeric reference and assert that the hidden custom value carries that exact string. It should also check that an order with no reference still gets an empty value rather than failing.